When these reports run under Mono, ruled lines on scaled pages print out of place against the text. The print preview also shows landscape documents on portrait-shaped pages. Printed and previewed reports should have lines aligned with the text and pages in the right orientation.

In frmUriTanto, prtLine turns a row number into a Y position using prtFont.GetHeight(prtObj). It then calls prtObj.DrawLine straight onto the page Graphics. The other report forms do the same. Under Mono's printer output, lines seem to be converted from 1/100 inch to points while text is not. On pages scaled by prtScaleSet, the lines therefore drift away from the text. I'll add a shared helper in COMMONMDL, prtLineDraw. When the Graphics transform is not the identity, it switches PageUnit to Point for the one DrawLine call and then restores the previous unit. Unscaled pages keep their current behavior. Putting this in the shared module is better than changing each form's arithmetic, and every form's prtLine simply calls it.

The preview has a separate problem. Mono seems to build portrait pages even for landscape documents. A QueryPageSettings handler, prtPageSet, swaps the paper width and height. It does this only when running on Mono, only in preview (PrintController.IsPreview), and only when Landscape is set, so .NET and real printing are left alone. I hook it in next to the PrintPage handler. A test should check that a line drawn at row n lines up with text at row n on a scaled page, and that a landscape preview under Mono comes out wider than it is tall.